The startup code that forces a Hebrew culture, and falls back to en-US when that fails, uses single-letter locals (`h`, `e`) whose meaning is not obvious on reading. Related code elsewhere has a similar naming problem that misleads readers. Clearer, self-describing names are wanted so the culture and layout-direction logic is easy to follow, with behaviour unchanged.

In the startup block, the try branch builds a `CultureInfo` from "he-" plus `Java.Util.Locale.Default.Country`. It assigns it to `CurrentUICulture`, `CurrentCulture` and `DefaultThreadCurrentCulture`. The catch branch logs a message and does the same with an en-US culture. The locals are called `h` and `e`. Inside a catch block, `e` is a name people read as "exception", which makes the fallback confusing. I am renaming them `hebrewCulture` and `englishCulture`. I am not touching the logic, the log text (including its "en-Us" spelling), or the order of assignments, so this is a pure readability change.

The same cleanup applies elsewhere. The slide-transition helper stores `isRtl` when the layout direction from the locale equals `LayoutDirection.Ltr`. The name contradicts the value, so it becomes `isLtr`. Its use in the Start/End to Left/Right conversion stays identical. No test needs new behaviour pinned down. A check that a Hebrew device still gets a "he-" culture, and an RTL locale still maps Start to Right, is enough to confirm nothing shifted.